When the WPF editor reports a document's text, each paragraph string comes back without its trailing line break, yet the full text contains one after every paragraph. A consumer that rebuilds offsets by summing paragraph lengths ends up short by one newline per paragraph. Each reported paragraph should carry its line break so the two stay consistent.

GetTextInfo walks the document's paragraphs, takes each one's text through a TextRange, and records the current builder length as that paragraph's start. It adds the bare text to info.paragraphs and then appends both the text and Environment.NewLine to the builder. So parStarts and info.text allow for the newline, but the paragraph strings do not. DocumentParser sums paragraph lengths to get offsets, probably, and so drifts one newline further per paragraph. The simplest fix is to append Environment.NewLine to parText itself and then use that one string for the builder and for the list. That keeps info.text, parStarts and the formats from AddFormats exactly as they are now.

I am not going to make DocumentParser add the newline length itself. That would tie it to this platform's NewLine, and other editors may hand it paragraphs that already carry their breaks. I'll update the summary comment to say paragraphs include the break. The last paragraph also gets one, as the text already did. A test should check that the paragraph lengths add up to text.Length, and that each parStarts entry equals the running sum.